In the browser grid, a column that shows its values as a check (#CHECK or #CHECKBOX) cannot be ticked or unticked. A click on such a cell only moves the current record and column. Pressing the space bar falls through to the ordinary key handling, so nothing turns over. This matters, for example, in Mail Merge's Merge Param dialog, where the user picks fields by ticking them in a check column, and the ticks must be saved. What is wanted: a click, or the space bar, on an editable check cell flips its value and shows the new state. This should happen only where the column allows a click or a key to start an edit.

Today Dispatch handles WM_LBUTTONDOWN by moving to the clicked row and column and calling the owner's CellClick. On a double click it calls CellDoubleClick and then, if the cell is editable with start flag 32, opens Edit. WM_CHAR goes straight to KeyChar. None of these paths knows that a cell drawn as a check should be flipped rather than edited. The start flags already exist for IsCellEditable: 16 means a mouse click, 8 means a key character, and 32 means a double click. A check column that declares 16 or 8 therefore has no code that acts on them.

I want one small private helper, ToggleCheck(iStartFlags, lToggle). It finds the current open column, bounded by iColumnOpenCount, and asks GetColumnViewValueAs for its view symbol. It answers true only for g.CHECK or g.CHECKBOX, when the browser is Editable and IsCellEditable agrees for the given flag. When lToggle is set, it assigns the column's Value its negation through RT.Empty and calls Refresh. Putting the value change behind the column's Value means a bCheckColumn can override Value to call Check and Uncheck. In that column the tick is a selection, not a field, and I am making that override together with this. It also sets the column's view to CHECK and its edit start flags to 16 and 8.

On WM_LBUTTONDOWN I call ToggleCheck(16, true) after CellClick has run, so the owner still sees the click first. I do not route this through Edit: opening an editor for a boolean adds nothing. For WM_CHAR I call ToggleCheck(8, wParam is space). If the cell is a key-editable check, I return 1 for any key, so no other character falls into KeyChar and opens an edit. Only the space flips the value. Keys on other cells still reach KeyChar unchanged.

There are edge cases to watch. With no current column, or one out of range, oColumn is null and the helper returns false before touching it; the short-circuit order in the condition guarantees that. A double click delivers a button-down first, so a check that accepts clicks flips once from that first press. The double click itself only opens Edit where flag 32 allows, which a check column with flags 16 and 8 does not. If the browser is not Editable, nothing changes.

A test should drive the real dialog. In Merge Param, deselect all, then dispatch WM_LBUTTONDOWN at the centre of the cell rect for column 1, record 7, and Save. The saved field list should hold record 7 along with whatever Deselect All keeps. When the dialog is reopened, record 7's check column Value should be true.